The constructor of InlineFunctions in the Pelrobex.Functions namespace has a parameter named `scriptEvaulatorFactory`, and the class keeps it in a field named `_scriptEvaulatorFactory`. "Evaluator" is misspelled in both. The misspelling makes the code harder to search and read, and it clashes with the type name IVbScriptEvaluatorFactory. I want the spelling corrected everywhere in this class so the names match the type and read naturally. Behaviour must not change in any way.

InlineFunctions takes an IVbScriptEvaluatorFactory as the constructor parameter `scriptEvaulatorFactory` and stores it in the private readonly field `_scriptEvaulatorFactory`. The constructor also sets up a lazy CounterFactory, and that lambda calls `_scriptEvaulatorFactory.Get(VBScriptOptions.DefaultOptions)`. So the misspelled name appears in the parameter, the assignment, the field declaration and that lazy initializer. The type name IVbScriptEvaluatorFactory is spelled correctly, and the mismatch is what makes searching for "Evaluator" miss these lines.

The fix is a plain rename to `scriptEvaluatorFactory` and `_scriptEvaluatorFactory` in all four places, done together so the class still compiles. The field is private, so no other code can see it. The parameter name is different. If the class is built by dependency injection matching on type, renaming it changes nothing. If any caller passes this argument by name, that call will break and needs updating. I should search the solution for `scriptEvaulatorFactory` as a named argument and for the same misspelling elsewhere. Only this file is changing, so any uses of the same typo elsewhere would need the same rename.

No logic changes. The lazy CounterFactory still receives the mediator and the evaluator from `Get(VBScriptOptions.DefaultOptions)`, and the other fields are assigned as before. A new behavioural test adds little here. Existing tests that build InlineFunctions and use counters should compile and pass unchanged. That confirms the rename kept the wiring intact and that no named-argument call site was missed.